The code that puts back the committed tyre in the tyre selection menu issues the same native mod call twice, split by an early return. It is harder to read and to change safely. It should become one straightforward path that behaves exactly as before.

When the tyre selection menu restores the committed tyre, the handler checks `selectedWheel.Item1`. For any type other than 8 or 9, it calls SET_VEHICLE_MOD on FrontWheels with `selectedWheel.Item2` and returns. Otherwise it falls through to an identical call that uses `WheelType.Item2`. Both calls share the handle, the mod slot and the `IsCustomTyre` flag. Only the mod index differs, and nothing follows the second call in the handler. So the early return only serves to pick that index, and the duplication invites the two calls drifting apart.

I'll pick the index first: `WheelType.Item2` when the type is 8 or 9, `selectedWheel.Item2` otherwise. Then I make one call. That mirrors the existing comment and drops the return. The condition flips from "not 8 and not 9" to "8 or 9", so I need to keep the branch mapping straight. A test should check that types 8 and 9 restore `WheelType.Item2` and that other types, such as 0 or 7, restore `selectedWheel.Item2`. In every case the custom flag should follow `IsCustomTyre`.